The sheet-metal operation wrappers, such as JunctionSwitcher and its sibling classes, have no public way to be constructed from managed code, so callers cannot create a fresh operation object. Each should be constructible directly and own the native object it creates.

Right now JunctionSwitcher derives from Teigha.Runtime.DisposableWrapper and can release its native object. The release path destroys the object via CyvivikJunctionSwitcherImp.DestroyWrap, then frees its 16-byte block. Nothing in the class allocates or initializes such an object, so managed callers have no way to get a new operation. I'm adding a public parameterless constructor. It allocates 16 bytes through the module's @new, passes that block to the native construct routine, and hands the resulting pointer to the base with autoDelete true. That way the existing teardown owns and frees it.

Allocation and free need to go through the same module helper, so I'm also pointing the delete call at Module1 instead of NativeModule. The same pattern applies across the sibling operation wrappers, including their ToAcDbObjectIdArray and ToAcDb3dSolid conversions. A test should construct a JunctionSwitcher, check that IsNull reports a live object, then dispose it and make sure teardown runs cleanly with no double free.